At the end of a level-four round, the code that records which keys repeat and which keys are excluded reads as though it works on a copy of `keys`. In fact it mutates `keys` directly. The code should state plainly what it does, matching the same cleanup across the other level scripts, and behavior must not change.

When the current level is level four, the code builds a throwaway list holding `keys[0]` and `keys[1]` and assigns it to `GeneralSettings.keysToRepeatLevelFour`. It then declares `tempKeys = keys`. That is only a second reference to the same list, not a copy. Removing the repeat keys from `tempKeys` therefore also shrinks `keys`, and what is left is appended to `keysToNotRepeatLevelFour`. The name suggests a scratch copy, so a reader could easily assume `keys` stays intact afterwards. I'll build the repeat list with a collection initializer and operate on `keys` directly, which makes the mutation explicit. The other option, a real copy via `new List<string>(keys)`, would leave `keys` whole. That changes behavior if anything reads `keys` later, so I'm not taking it without checking those callers.

The removals and the append stay the same. If the two keys are equal, `Remove` still drops one occurrence per loop iteration, as it does today. The same pattern probably exists in the other level scripts, so they get the same treatment. A test should pin down three things after a round: `keysToRepeatLevelFour` holds the first two keys, `keysToNotRepeatLevelFour` gains the rest, and `keys` ends without the repeats.